The method that builds the access-control entry list is hard to read and review. Each entry (print, color, scan to e-mail, scan to server, fax, scan to USB memory, copy, color copy, USB print, USB color, scan to iFax, scan to fax server) is held in a local with an opaque numbered name. A reader has to look at the resource name passed in to tell which entry a block builds. The locals should say which entry they hold. The list must stay exactly as it is: same entries, names, possible values, values and order.

Today each supported feature gets its own `if` block. The block creates an `AclRegistration`, names it from a `Properties.Resources` string, gives it a fresh possible-values list, sets its value from an allow flag, and adds it to `acd`. The two print-related blocks use locals called `api1` and `api2`. The other ten use `aci1` through `aci10`. The numbers follow the order of the blocks and carry no meaning. The `api`/`aci` split is unclear too. In the print and color blocks the name is picked at run time between two resources, so a reader cannot even glance at one `SetName` call to see what entry they are in.

I plan to rename each local after the entry it holds. Those are `printAcl` and `colorAcl` for the first two. The rest are `scanToEmailAcl`, `scanToServerAcl`, `faxAcl`, `usbAcl` for scan to USB memory, `copyAcl`, `copyColorAcl`, `usbPrintAcl`, `usbColorAcl`, `ifaxAcl` and `faxServerAcl`. I take each name from the resource string the block assigns, not from its guard flag. The entry named `STR_SCANTOIFAX` is guarded by `supportScanToFax` and valued from `allowScanToIFax`. Calling it after the iFax resource matches what ends up in the list. `usbAcl` is the loosest name, since there are also USB print entries. The block still names it `STR_SCANTOUSBMEMORY`, so the meaning is clear in place.

The blocks are near copies of one another, which invites pulling them into a helper that takes a name, a flag and a values list. I am not doing that here. The color entry does not fit the pattern: it has three possible values, including mono, and a branching value rule. The print and color names also depend on the PC-print flags. A helper would change the structure and need its own review. A rename keeps this step purely cosmetic and easy to check. The `pvList1` to `pvList12` locals keep their numbered names for now. They are only used one line later, so they matter less.

Scoping is simple. Every renamed local is declared inside its own `if` block, so the new names cannot clash with each other. I still need to check they do not shadow any parameter or earlier local declared in the method above these blocks. A name like `printAcl` or `faxAcl` could plausibly already exist there. Every use sits inside its block: the `SetName`, `SetPossibleValues` and `SetValue` calls and the `acd.Add` call. Each occurrence has to be renamed consistently, or the build breaks, which at least makes a missed one obvious.

Nothing outside the method should need changes, because these are locals. The resource strings, the conditions and the order of the `acd.Add` calls all stay as they are. That includes the rule that the color entry reads on when print is supported but prohibited. The comments already describe entries by role rather than by variable, so they can stay as written.

A test should pin the output rather than the code shape. I would run the method over a spread of support and allow combinations. That means print supported but prohibited, mono-only color, color with print-in-mono, copy and color copy supported and not, and nothing supported. For each, the returned list should have the same entries in the same order, with the same names, possible values and values as before. The last case should give an empty, non-null list.